Several purchase-request screens behave in ways that don't match what users expect, and the tests don't cover it. The Excel export leaves a blank row after the header data. It also needs to be checked that an approved row carries its date, purchase type, tax type and status. Applying a request fills in the full quantity instead of only what is still left. Ticking the option to exclude nonconforming stock does not change the stock figures. The request-type dialog's title and OK caption also need checking. The screens should get these right, and the tests should lock the behaviour in.

Today the export test expects the Header sheet rows after the "품의번호" line to be Approved, Open and then an empty string. So the export writes a trailing blank row, and the test has been treating that as correct. I want exactly the two data rows. I also want a check that the approved row's cells include "2026/12/02", "구매", "과세(별도)" and "승인". A subset check over a HashSet of the row's cells fits here, because the exact column order isn't what this test is about. Using Single on the row whose first cell is Approved also fails loudly if the row is duplicated.

The request-type dialog test only edits row 2, presses Up and clicks OK. It never looks at what the user sees. The assertions run after PageHost.Custom returns, and by then the modal is gone. So inside the WhenDialog callback I capture f.TitleText and the text of "_btnOK", then compare after the call. The expected values are "품의구분설정" and "확 인". The space in "확 인" is intentional and is the exact caption I want pinned. The texts variable starts as null, so if the dialog never opens, the comparison fails instead of passing silently.

In the stock test, shown is currently a one-shot array built right after btn_JAEGO. I need to read the six oJaego fields twice, so I turn it into a Func<string[]> and evaluate it after each click. The second pass sets checkBoxJaego_1, the exclude-nonconforming box. It expects "15.00", "15.00", "0.00", "282.00", "282.00", "0.00", where the unticked run gives 20 and 376. If the screen ignored the checkbox, the second assertion would still see the first values. That's the case this must catch. The production handler behind btn_JAEGO probably needs to read the checkbox and filter its stock query, and that still needs a look.

The apply flow in the other test goes with this. It used to expect REQH_AM of 99000, which is the full 1,000 at a unit price of 90 plus tax. Now it expects PREQ_QT 600, REQG_AM 54000 and REQH_AM 59400, meaning only the 600 still outstanding is applied. The apply code has to subtract quantities already requested before computing the amounts, and the export and dialog code may need matching fixes too.

The tests should pin the exact row count and contents after the header line. They should pin the captured dialog strings, both sets of six stock values, and the three derived amounts for the partially used line. Exact strings, not loose contains checks, are what keep these regressions from slipping back.